On the death screen, the Home and Retry buttons each spell out the same "show the default ad" action inline. That duplication lets the two buttons drift apart when the ad behaviour changes. Both buttons should share one definition of that action while keeping their current behaviour.

In the death panel setup inside Scenes, Press is called for "Home" and "Retry". Each call gets its own lambda that fetches UnityAdsHelper from Controller and calls ShowDefaultAd, followed by the button-specific action (MainScene or GameStart). The ad lambdas are identical copies. The plan is to bind that lambda once to a local UnityAction and pass it to both Press calls, which means importing UnityEngine.Events. An explicit type is needed because C# cannot infer a type for a lambda assigned to a local here.

I keep the lambda form instead of fetching the component up front. That way GetComponent still runs at click time, as it does now, so nothing changes if the helper is added or swapped later. Sharing one delegate instance between two listeners should be harmless, but I still need to check that Press accepts a UnityAction for the extra action parameters. A test should confirm that pressing Home shows the ad and then goes to the main scene, and that pressing Retry shows the ad and then restarts the game.